Saving a household's access card through the Customer class and then searching the household's card list should return that card, but nothing checks this today. I want a test showing the saved card comes back for the same customer, hold and company. Without it, save/search drift could go unnoticed.

The existing Customer test only checks the SQL filter text that a customer search builds: LiveType1 = 1 and a LIKE on CustName. Nothing exercises the path where an access card is saved with SaveCustCard and then read back with SearchAccessCardList. The save and the search take the same CustId/HoldId/AddCompany values under slightly different spellings (CustId versus CustID), so a mismatch in how either side reads its parameters could go unnoticed. The card model probably needs AddCompany and CreateDate fields so the save can store the company the search filters on. That model and any command code still need a look.

I'll add an end-to-end test through Site.Call, matching the round-trip tests going into the other test classes. It adds a card with unique values and expects a non-empty response. Then it searches with page=1 and rows=10 and asserts that total is exactly 1 and that CardNum equals CcNum1. Unique identifiers keep the count from picking up other rows.